The station screens each load a line's work orders and their process steps through their own data-access calls, and those calls differ in name and signature from screen to screen. One consistent way to load work-order formula details and mixer process steps is wanted on every station screen.

This screen loads orders for a line through b_WorkOrder.GetWorkOrder(strLineNo). It then fetches process steps for every loaded order in one query, b_Process.GetWorkOrderProcess, passing the order numbers and a hard-coded "zh-CN" language argument. Other station screens do the same job with GetWorkOrderEach, GetUpdateWorkOrder or GetUpdateWorkOrderEach, so the data layer is being consolidated. Loading now goes through GetWorkOrderDetail, and process steps through GetWorkOrderMixerProcess, which takes only the order numbers.

Here I only swap the two calls. The surrounding handling stays: a null or empty DataSet still adds nothing, and a check on ds1.Tables.Count still guards the process step. The other screens need the matching change, including GetUpdateFormulaDetail for order updates. It still needs a look whether dropping the language argument changes any localized columns the conversion to WorkOrderProcess relies on. A test should confirm that a line's orders load with their formulas and process rows attached, and that an empty result leaves the list unchanged.